The follow-camera script stores the target's position in a local variable called `levelCenter`, even though it holds the followed object's position and not any level center. The misleading name makes the follow logic harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

In `FollowTarget`, the method returns early if `target` is null. Otherwise it copies `target.position` into a local named `levelCenter` and overwrites that copy's z with the camera's own z. It then lerps `transform.position` toward that point plus `velocity`, using `smoothTime` as the interpolation factor. The name `levelCenter` suggests a fixed scene midpoint, but the value is only the target's position with a swapped z. Anyone reading the Lerp line would misread what the camera chases.

I'm renaming the local to `targetPosition` in all three places it is used: the declaration, the z assignment and the Lerp call. The existing comments about keeping the camera's z and about frame-rate-dependent catch-up stay accurate and need no change. Because the variable is local to the method, nothing else in the project depends on its name. Behaviour should be identical, so the only check needed is that the script still compiles and the camera follows as before.